On boss levels, matching pieces hit the boss twice: once when they take off and again when they land, and each hit lowers both the real and the shown health. The real health should drop once, at take-off. The displayed health should drop once, on landing.

Today BossHpReduce ignores its isDis argument. For each matching NeedArray slot it calls both SetDisHp and SetHp, each lowering by BossPower[i] times the piece count. Element calls it twice with true: once after NeedNumRemove, when the pieces leave the board, and again when a flying piece reaches NeedTargetPos. So every clear counts double against both values. The fix is to let isDis choose one value. Take-off passes false and lowers BossHP only. Landing passes true and lowers BossDisHP only. Keeping two separate calls fits the existing design: the real value is settled right away, and the bar catches up when the pieces arrive.

A test should pin both moments. Three pieces at power 4 take 12 off at take-off, so right after take-off the values should read 88 for BossHP and still 100 for BossDisHP. Once the pieces have landed, the label text should match BossHP.